The systems view model has to move to the new SellaNex client enumerations. The library renamed its websocket response types, data types, data categories, fire item kinds and device-extension filters, so our code no longer matches the API it talks to. While touching this, two behaviour bugs need fixing. First, the system list should be ordered by network status and then by name, but today the name sort throws away the status order. Second, connect and disconnect events leave a system's network status inconsistent between the cached system and its view model, so the UI shows the wrong state.

Today the view model handles websocket traffic in API_OnWSResponse. It switches on wsResponse.Type and then on the data category. The names it uses are Pong, Data, Completed, Bypass, AlarmLevel3, AlarmLevel2, ResetAlarm, AllZonesTest, ResetCounters, AlarmWarningOutput, NetworkConnect, NetworkDisconnect, RequestChecksums and GetFirmwareVer, plus FireItem values such as Loop, Zone, Group, Timer and Extinguisher. The updated SellaNex enumerations now use names like ALERT, EVENT, UNKNOWN, DISABLE, ALARM, PREALARM, REARM, TEST, EVSTATUS, ACTIVE_OUT, OK, UNREACH, STATUS and RELOAD. FireDeviceFilter becomes INFO_PANELS, INFO_LOOPS, INFO_COUNTERS and ALL. I need to map each old case onto the member that carries the same meaning, not just the one with a similar name. For example, the old ResetCounters branch still only forwards MSG_WS_SYSTEM_RESPONSE, and it maps to EVSTATUS. The extinguisher item kind becomes EXTINCTION. The early return that drops keepalive traffic now checks UNKNOWN, and the data-type check uses WSDataType.UNKOWN. That spelling is unclear, but it is what I compare against. The firmware/reload branch's Final check becomes UPDATE.

The initial load, DeepLoadSystem and the reload branch each call GetDevicesExtendedAsync. Each needs the same set of data as before, expressed in the new filter names. The shallow load asks for panels plus counters. The deep load asks for everything. The reload asks for panels, loops and counters. I keep those sets the same and only translate the names, so that how much data gets fetched does not change behind my back.

The ordering bug is separate. The LINQ query already does orderby system.NetworkStatus, but the code then calls OrderBy on the name. That starts a fresh sort keyed on name, so the status key only breaks ties between equal names. Because the query is already an ordered sequence, ThenBy is the right call: status stays the primary key and name breaks ties. Sorting everything again in one new expression would also work, but ThenBy keeps the existing query intact and is the smallest correct fix.

The network status bug is a real inconsistency. On connect, both the cached FireSystem and the view model are set to 1. On disconnect, the cache is set to 1 but the view model is set to 4. So the two stores disagree, and connect and disconnect leave the cache in the same state. I will make OK set 4 in both places and UNREACH set 1 in both places. That probably means 4 is online and 1 is unreachable. I should still check that against how the list and any status converters read NetworkStatus, since the sort order depends on it too. Edge cases: if sysVM is null, only the dictionary gets updated. If the device isn't in dicFireSystems, neither gets updated. Both guards stay as they are.

The other view models for loops, timers, extinguishers and points must move to the same names at the same time. That covers their response-type checks, filters and RequestPollAsync poll types, and in one case the timerUIds parameter name. Otherwise the solution won't build. Their message routing has to agree with what this view model now sends for ALERT and EVENT responses.

Tests should pin several things down. The system list should sort by status first, then by name. An OK event followed by UNREACH should leave the cache and the view model with matching values. A DISABLE, ALARM, PREALARM or TEST alert should still send the same MessagingCenter message for the matching item kind. DeepLoadSystem should request ALL for exactly the one system id.